On the gacha top screen the featured-unit panel keeps state from units it is no longer showing. Once a unit whose maximum HP is above 50000 has been featured, the HP label stays in the highlight colour for every unit after it. If the panel leaves a unit before that unit's model is ready, its preview still starts later and keeps repeating under the next unit. A skill effect that replays every few seconds sinks deeper into the render queue on each replay. The panel should only reflect the unit shown now, and a regression test should hold that.

In Set, the HP label and its parent get Constants.GachaHighStatusColor when maxHp is over 50000, but nothing ever sets them back. Set also starts StartAnimation as a fire-and-forget coroutine. That coroutine waits on the unit's animator, so an earlier unit's preview can wake up after the panel has moved on. In the skill path, every renderer under the effect, inactive ones included, gets 3000 added to material.renderQueue on every replay.

I will give the HP colour an else branch that restores Color.white on the label and its parent. Because the check is strictly greater than 50000, exactly 50000 stays plain. I will keep the running IEnumerator in a field and call StopCoroutine on it before starting the next one. StopAllCoroutines would also stop whatever else this behaviour runs, so it is probably too blunt. For the render queue, I will only lift a renderer whose queue is still below 3000. That is idempotent without tracking which renderers were already lifted. I also want the release path to dispose the held subscription. Separately, SliderItem needs a file of its own, the black ChangeColor needs its colour set, and the silhouette-finished subscription needs DistinctUntilChanged so DestroyUnits starts once.

The test should pin each of these. For HP, I will raise Leviathan's base HP from 5000 to 6000 in master.json and fix the MD5 in meta/info.txt. Then the highlight colour should show on the event tab and white should return on the unit tab. For the stale preview, I will show Bastion, leave it at once, reset its Win trigger, wait 6.5 s, and require Win to stay false. For the render queue, I will turn on the first skill_effect_flag, attach a Renderer under FullBurst01(Clone)/Hit, and wait 12.5 s across several replays. The queue must then read 5000, a single lift of 3000.